Module selection criterion 2 currently picks the module with the smallest summed information at the examinee's interim theta. That is rarely a useful routing rule. It should instead pick the module whose mean item difficulty is closest to the current theta. This gives a sensible difficulty-matching option, and the option's documentation should describe it accurately.

In SelectModule, Case 2 orders moduleList by computeSumOfModuleInformation ascending and takes the first module's moduleIndex. It is the exact mirror of Case 1, which sorts descending. The doc comment matches that, calling it "the smallest". Routing examinees to the least informative module is not a meaningful adaptive strategy. What users want from this option is b-matching, where the module's average difficulty sits nearest the interim theta. Each module already exposes Mean_b, so I order by Abs(m.Mean_b - theta) and take the first. That replaces the information computation for this case entirely. I keep the LINQ form of the neighbouring cases rather than writing a manual loop. When two modules tie on distance, Order By keeps the earlier one, and that is acceptable.

The summary comment needs to change to match. A criterion test should check this case the way it checks Case 1. At stages 2 and 3, the chosen module's -|Mean_b − interim theta| should be at least as large as every other module's in that stage, within a small tolerance. The radio button that maps to criterion 2 probably needs a look to confirm its label fits the new meaning.